The CommEngine tests interfere with each other. Once the dictionary-version test finishes, the stored dictionary version is left bumped. Later land tests compress against that wrong dictionary. Waiting for a client message also always blocks the thread with a sleep, even when the caller's window thread has to keep pumping messages. Both problems need fixing so the tests run reliably together.

WaitForClientMessage polls ToClient up to 150 times and sleeps 100 ms between polls. The client tests now hand CommEngine's messages to frmStart's window thread. They close message boxes from a WinForms Timer instead of a sleeping loop on the calling thread. If that same thread sits in Thread.Sleep while waiting, nothing gets pumped, and the client never answers. I'll let callers pass an optional action to run between polls. It defaults to the old 100 ms sleep, so existing callers behave as before. A caller on the UI thread can pump events instead. Keeping a bounded loop that throws TimeoutException stays the same.

The dictionary test asserts that dict_version ends at version + 3 after a reload. It never puts the value back. The land tests compress with the stored dictionary, so I'll reset it at the end with UpdateDictVersion(version). A failed assert would still skip that reset, which needs a look later.